The share privacy gate's callers each use their own names for the gate's outcomes (Clean, EmptyScan, Permit, NoMatch, Allowed, CheckIsOn and others), and these don't match the one outcome set the gate actually returns. Every share, copy and export path should react to the same outcomes consistently and build cleanly.

In this gate, the async path maps the decision with a switch expression. Clean returns an allow carrying only the plan. EmptyScan returns an allow with the gate's message and plan. Anything else goes to ReviewAsync with decision.Plan!. The transcript path does the same with a switch statement. The problem is the names, not the logic. Clean and EmptyScan belong to a private vocabulary, and sibling callers use yet other words for the same ideas. I am moving everything onto the gate's own set of Allow, Warn, Block and Incomplete. Here Clean maps to Allow and EmptyScan maps to Warn. I could add alias members to the enum to keep old call sites compiling, but that would keep the confusion alive.

Block and Incomplete still fall to the default review branch, and that depends on the decision carrying a plan. I should check that Incomplete decisions always have one, because the null-forgiving Plan! assumes it. The other windows and the bulk gate need the same renaming. Tests should check three things: Allow proceeds with no message, Warn proceeds and passes the message through, and Block or Incomplete reach review.